Search's "can this group be called" check is still written against the old group type from the broadcast components namespace. The group model now lives in the shared call-types library. Search should decide callability from that model, so groups returned in results are judged correctly again.

Right now the CanMakeCall extension takes a `Group`, which this file pulls in through `QuabeVia.Components.Broadcast`. The group type has moved into `C9CallTypes.Group` as `GroupModel`, and other files are dropping their Broadcast import too. The search view model's switch over `selectedItem.Item` is being changed to match on `GroupModel`, so the extension must take `GroupModel` to bind there. I'll swap the using and the parameter type. I'm not adding an overload for the old type, since that would keep the Broadcast dependency alive.

The body should stay as it is. A group is callable when at least one member is state-aware and online, and members that aren't state-aware never count. I still need to confirm that GroupModel exposes the members and their state the same way the old type did. A test should pin down that rule: no members means false, only non-state-aware members means false, and one online state-aware member means true.